The job processor's scheduling API is inconsistent. Callers use addJob, addTimeJob, AddJob, runInMainThread, removeJob and RemoveJob for what is really one schedule call and one cancel call. The level menu popup should move to the unified names so it keeps compiling and behaving as before when the old names are dropped.

In LevelMenuPopup, the close path queues hideAndFree with a zero delay through addJob(0, hideAndFree, "hide menu", false, 0, null), and only when myCloseJob is 0 and the window is active deeply. cancelHideMenuPopupJob removes the pending job with removeJob when myCloseJob is positive, then resets it to 0. Across the project the processor is being consolidated so that scheduling goes through Schedule and cancelling through Cancel. The old method names will probably stop existing, so this file has to follow. I keep the same arguments: delay 0, the label, a non-repeating flag of false, and the trailing 0 and null. The calls also stay in the same places, so the guards on myCloseJob and isActiveDeeply are unchanged.

I am also adding the TweenRegistry alias that the other files receive. It probably resolves an ambiguity between that name in Components and another namespace. A test should check that opening and then cancelling the menu still cancels the pending hide, and that myCloseJob returns to 0.